Removing several selected rows at once from the relationship selection deletes the wrong rows, or throws an error partway through. Deleting any multi-row selection should remove exactly the rows the user selected, regardless of the order they were selected in.

Right now the handler walks `selectedRows` and calls `selectionDataTable.RemoveRow(currentRow.Index)` for each grid row in selection order. Each removal probably shifts the positions of every later row in the table. So after the first delete, the indices still waiting in the loop may point at the wrong row or past the end. That would explain both symptoms: wrong rows disappear, or a `ReportDataException` lands in the catch. Whether `currentRow.Index` is itself refreshed by the grid as the table changes still needs a check, but I should not depend on it either way.

The fix is to snapshot all the indices into a `List<Int32>` first, sort them, reverse them, and delete from the highest down. Deleting from the end never moves a row that is still pending, and it no longer matters what order the user selected in. The existing per-row try/catch stays as it is. A test should select non-adjacent rows in scattered order, including the last row, and assert that exactly those rows are gone.